When a project is not a final-show candidate, its start date is formatted with the current thread culture. On devices set to Arabic or Persian locales this yields non-Gregorian calendars or native digits instead of "M/d/yyyy". The date should always come out as a Gregorian, Western-digit "M/d/yyyy" string so the backend and other consumers read it correctly.

When the view model builds its request object, ProjectStartDate is either origianlStartDate, if _project is a candidate to the final show, or ProjectData.ProjectStartDate.ToString("M/d/yyyy"). That ToString has no provider, so it uses CurrentCulture. Under cultures like ar-SA or fa-IR the default calendar can be Hijri or Persian and digits or separators can differ, so the "same" pattern gives a different date string. Whatever parses it on the other end probably expects Gregorian M/d/yyyy, which would explain wrong or rejected dates on those devices.

The smallest fix is to pass CultureInfo.InvariantCulture to that call. It pins the calendar and the "/" separator and leaves the format string and the candidate branch alone. The file needs a using for System.Globalization if it doesn't already have one. Other ToString calls on dates in this view model probably have the same issue and are worth a look. A test should set CurrentCulture to something like ar-SA and check that a known date formats as "3/5/2024".